When a command typed into the Host command loop throws, for example "frames" with a non-numeric argument or a "goto" or "tap" that fails inside the game, the whole loop dies and the session ends. The host should behave like the engine does within a frame: report the exception with the offending command, then carry on reading the next command so a scripted or interactive session survives a bad line.

The loop splits each line into a command word and an argument, and dispatches through a switch. "goto", "tap" and "type" break out and then run Frames(SETTLE_FRAMES). "frames", "show", the empty line and unknown words continue straight to the next line, and "quit" returns. Nothing catches anything. So int.Parse on a bad "frames" argument, or any exception thrown from GUIManager.GotoMenu, Tap or GUIRecord.Type, propagates out of the host and ends it. Now that popups lock SWF input and a login error sends the title back, more of these paths may throw while a session is being driven.

I want to wrap only the switch in a try and catch Exception. In the catch I write "[Exception] in " plus the line plus the exception to Console.Error, not to a_output, so the command output stays clean. The SETTLE_FRAMES call stays outside the try. A failed command falls through to it and the game still settles, much as the engine keeps going after a frame throws. "continue" and "return" inside the try still work as before. A test should feed a bad "frames" argument and then "show", and check that the second command still produces output.